The two private helpers that turn the DatiGenerali references (DatiDDT, DatiOrdineAcquisto, DatiContratto, DatiFattureCollegate) into text on the detail lines carry an "aws" prefix. That looks like a typo: it suggests AWS, which has nothing to do with this code. The prefix should be made consistent with the intended naming so the methods are easier to find and are not misread. Behaviour must stay exactly the same, because invoices processed with and without optional fields have to come out as before.

Right now, when optionalFields is null, the code selects the DatiDDT nodes under FatturaElettronicaBody/DatiGenerali and passes them to awsDatiDDTParser. It then loops over DatiOrdineAcquisto, DatiContratto and DatiFattureCollegate and calls awsDatiGeneraliParser for each tag. Both are private static methods. Their doc comments explain what they do: build texts such as "DDT 12 del 15/03/2024", or texts with an OA*, CO* or FC* prefix, and attach them to the referenced detail line, or to line one when there are no references. The only problem is the name. "aws" reads like Amazon Web Services, and I believe the intended prefix is "asw", so I'm swapping the letters in both names.

This is a pure rename. I'm not moving the helpers, merging them into one generic parser, or changing their signatures, because that would widen the change with no functional reason. Both methods are private, so the only callers should be the two call sites in the optionalFields == null branch. I still want to search the project for the old names to be sure nothing reaches them by reflection or through a string.

There are no new edge cases, since the method bodies and the XPath expressions stay untouched. A useful regression test processes an invoice with DatiDDT and order references and checks that the generated reference texts and the detail lines they attach to are unchanged. The project just needs to compile cleanly after the rename.